The connection-settings view model in DlaNexo_WPF has accumulated small readability problems. The backing field for IsEnabledAutentykacja has a generic name, and there are redundant casts and ternaries. A throwaway SqlCommand is created and never used or disposed. The database-scanning code uses numbered names such as sqlCommand1, sqlCommand2 and sqlDataReader1, which make it hard to tell which query a reader belongs to. I want this code tidied so it is easier to read and maintain. Behaviour must stay exactly the same: same bubbles, same field enabling, same connection tests and same list of Nexo databases.

The view model holds a private bool named _isEnabled. It is only the backing store for the IsEnabledAutentykacja property, whose setter raises OnPropertyChanged("IsEnabledAutentykacja"). Other properties in the class have specific meanings, so a bare _isEnabled reads as if it governed the whole view. I'll rename it to _isEnabledAutentykacja and update the getter and setter. The raised property name stays as it is, so bindings are unaffected. I should still search the rest of the class for any other use of _isEnabled before renaming.

There are a few spots of noise with no effect. In ShowSpeechBubbles, Brushes.Gray is already a Brush, so the (Brush) cast adds nothing. AutentykacjaUstawCzyAktywna computes b as "Autentykacja ? false : true", which is simply !Autentykacja. The result still feeds both NazwaUseraSqlCzyAktywna and HasloUseraSqlCzyAktywne. The database test passes an interpolated string $"{BazaDanych}" to ZrobDBConnString, where the plain BazaDanych says the same thing.

One edge case: if BazaDanych is null, the interpolation produces an empty string while passing it directly passes null. The interpolated form effectively turned null into "". I need to check how ZrobDBConnString handles null, or confirm BazaDanych can't be null when the test runs. The listing path already passes "" explicitly for the no-database case. If null is reachable and treated differently, I'd keep an explicit empty-string fallback rather than change behaviour.

The larger cleanup is in the method that fills BazyDanych. It creates `SqlCommand sqlCommand = new SqlCommand()` outside any using block and never uses it. The real work happens in sqlCommand1, which lists online databases from master.dbo.sysdatabases. That orphan command is what forced the numbered names. Dropping it frees the name sqlCommand for the outer query and removes an undisposed object. The inner query against InsLauncher.InstalledProducts becomes productsCommand, and its reader becomes productsReader, so the Name == "Nexo" check clearly belongs to the products query. The outer sqlDataReader keeps its name, since nothing collides with it anymore.

I considered extracting the per-database check into a helper, since the nesting is deep. I decided against it because the inner try/catch swallows failures for one database at a time. The surrounding comment deliberately distinguishes that from the outer catch, and restructuring risks changing which exceptions stop the whole scan. Renaming alone keeps the control flow, the per-database try/catch and the connection handling untouched.

No other files need to change. Nothing behavioural is meant to move, so tests should pin the current results. Toggling Autentykacja should still disable both SQL credential fields when true and enable them when false. IsEnabledAutentykacja should still raise a change notification under that exact name. The bubble should still show messagePodmiot for "podmiot", messageServer for "serwer", and an empty string otherwise. Against a server with mixed databases, the scan should still list only those whose InstalledProducts contains a row named "Nexo", and skip databases without that table. If the null case is reachable, the database test should also pin how a null BazaDanych is handled.